When no battle has been selected and saved yet, the in-game dialog loader should fall back to the inspector's BattleDialogFilter ("a0-f0" by default), as its comment promises. Today the fallback never applies, so battle dialog entries are filtered wrongly on a fresh save.

The loader reads the saved SelectedBattleKey through SaveManager.Instance.GetSavedString and applies `??` to fall back to BattleDialogFilter. That only works if a missing key yields null. GetSavedString probably returns string.Empty for a missing key, so the null-coalescing never fires. The filter then ends up empty and the BattleDialogEntryTable built from the localization entries is not what the comment describes. I still need to confirm that empty-string contract in SaveManager.

Rather than change GetSavedString itself, which other callers may depend on, I will compare the result with string.Empty here and substitute BattleDialogFilter in that case. The loop over loca_entries stays as it is. A test should pin two cases. With no saved battle key, the filter used equals BattleDialogFilter. With a saved value, that value wins over the inspector default.